Several handler methods in the SmartColorAddin contract handlers store a result in a local variable and then return it immediately. That adds noise without meaning. Simplify these pass-through wrappers so they read as direct delegations, with no change to what they return.

SetAuxiliaryAimingState, SetFPSState, GetAuxiliaryAimingState, GetAuxiliaryAimingColor and GetFPSState each call one helper: SetAuxiliaryMode, SetFPSMode, GetAuxiliaryMode, GetAuxiliaryColor or GetFPSMode. Each stores the result in a local such as auxiliaryMode or fpsMode and returns it on the next line. The getters for the two states call ToString on the local first. The locals carry no information, so I can return the call expressions directly: `return SetFPSMode(v);` and `return GetFPSMode().ToString();`. That keeps the same evaluation order and the same ToString call.

I am leaving the stray blank line in SetAuxiliaryAimingState, the other methods, and the helpers' signatures alone. This is a pure cleanup, so no callers need to change. If any tests exist for these handlers, they should still pass unchanged and keep checking that each wrapper returns exactly what its helper yields, including the string form of the two mode values.